When the Wawi core starts, nothing answers for Amazon's VCS and VCS Lite booking data. The sync's VCS calls and the marketplace window's manual processing therefore cannot get the service that stores those positions and turns them into documents. Asking the container for it after startup should return a working service for both kinds, so that booking data can be imported and invoices processed.

At core startup the registrar registers the Amazon services one by one. Right now that includes the promotions correction wizard, the SKU character repair used by the settlement call, and the seller-fulfilled Prime label services. Nothing is registered for IAmazonInvoiceService. Anything that resolves it from DiContainer after WawiKernStartup.Run fails, and that covers the sync's VCS calls and the manual processing in the marketplace window. The implementation, AmazonInvoiceService, exposes VcsService and VcsLiteService, both built from AmazonVcsInvoiceService's Vcs() and VcsLite() factories. It needs no constructor dependencies, so a plain RegisterTypeInstance line fits. I'll place it next to the other Amazon registrations and give it a comment that names its callers, following the style of the neighbouring lines. I'd rather register the interface at startup than construct the service wherever it's used, because then the callers and the tests reach it the same way.

The test should start from the core, exactly as the application does. It resolves IAmazonInvoiceService, takes VcsLiteService.CreationService, and runs ProcessInvoices against a fake connection for a VCS Lite document whose order the Wawi does not hold. Called without ignoring errors, it should return 0. It should also write the failure with error code 61510 and the position key onto Amazon.tVcsLite, and insert no external document. Called with errors ignored, it should insert into Rechnung.tExternerBeleg with the invoice number, the gross sum and the currency, return the new key, and finally write that key back onto the positions.